The code generator for the VB.NET web project has several problems. When only the inline-editing list view is selected, the add/edit and model sections of the generated controller are missing. When a table has foreign keys, a name that is a suffix of another name (for example "Type" and "ProductType") is treated as a duplicate. That gives wrong counter suffixes, skipped foreign-table columns and skipped dropdown data assignments. The counter for repeated foreign keys to the same table also never increments. Finally, the generated VB code joins the select-by-primary-key URL with "+" instead of "&". The generated code should be complete and correct in all of these cases.

The generator writes controller code based on which view options are checked. Today WriteAddEdit runs only for AddRecord, UpdateRecord or ListCrud, and WriteModel runs only for ListCrud or ListSearch. ListInline is missing from both conditions. So a user who picks just the inline list view gets a controller without the add/edit and model pieces that the inline grid needs. I'll add ListInline to both conditions. Nothing else seems to depend on those flags in that spot.

The larger problem is how the generator tracks names it has already emitted. In several places it keeps a comma-terminated list in a StringBuilder and tests membership with Contains(name + ","). That is a substring test. If "ProductType," is already in the list, then checking for "Type," matches too. This touches sbForeignTables (used for the fk table counter), _colModelNames (which decides whether a foreign table column gets a cell or an empty cell), viewModelAssignments (dropdown data assignments) and dropDownDataNames, which uses ", " as its separator. In each case a real name is falsely treated as present, so code goes missing or gets the wrong suffix.

I could switch these to a HashSet<string>. But the builders are also appended to in other places, and some are probably read as strings elsewhere, such as _colModelNames. Changing their types would spread through the file. The smaller fix is to anchor the match at both ends: put the separator in front of the accumulated string and in front of the name, so the check becomes ("," + list).Contains("," + name + ","). For dropDownDataNames I'll use ", " in both places to match its separator. This keeps every builder as it is and makes each check an exact token match. Names themselves should never contain commas, since they are identifiers.

While looking at the first foreign-key loop, the one handling "totalsgroupedby" among other actions, I see it tests sbForeignTables but never appends to it. The check can never succeed, so two foreign keys to the same table get the same fkTableNameWithCounter. I'll append the foreign table name right after setting _currentFkTable and _currentColumn. The second loop still needs a look to confirm it already appends somewhere after the check. If it doesn't, the same bug applies there.

Separately, the generated VB line for SelectByPrimaryKey joins the literal URL prefix and the primary key expression with "+". In VB, "+" with a string and a numeric key can attempt numeric conversion and fail at runtime, or behave inconsistently under Option Strict. The surrounding generated code already uses "&", so I'll emit "&" here too. It is worth checking whether primaryKeys itself is built with "+" between several keys. I'm leaving that alone for now.

Tests should cover these cases:
- A table with fks to "Type" and "ProductType" gets no counter suffix on either, and every foreign column gets its cell.
- A table with two fks to the same table produces distinct names with a counter.
- Dropdown data assignments are emitted once per distinct foreign table, including when names overlap by suffix.
- The generated SelectByPrimaryKey line uses "&".
- Selecting only ListInline produces the add/edit and model methods.